The test helpers that simulate a click on the plot and find the index of the highest plotted point are private to JobTests. RuleTests copies the same logic inline. Make these helpers shared so every test class uses one version and the duplication goes away.

Right now JobTests has two private shared helpers. MouseDown moves Cursor.Position to the point on Main at (x, 170) and raises OnMouseDown with a matching MouseEventArgs, because the handler reads the pointer position and not only the event args. PeakAt returns the index of the minimum over the first 500 values, since a higher plotted point has a smaller y. RuleTests repeats both by hand: an Array.IndexOf/Min expression, and a Cursor.Position plus Raise block at Main._plotLeft. I'll move both into the public App module next to Click and Raise, which the tests already call unqualified. Both test classes then pick them up without any other change.

The RuleTests call site needs Main._plotLeft read on the UI thread before it is passed as x, so it becomes UI(Function() Main._plotLeft). Behaviour must not change. The existing carrier-at-250 and left-edge-click assertions should still pass as they are.